The keyboard editor no longer lines up with the data model. Plants, keyboards, keys and the project manager now expose their values through get_/set_ accessor methods (get_plant_id, get_busid, get_project_info, get_note, get_key_type and matching setters) instead of public members, but the editor still reads and writes the old members. It needs to use the accessors and behave exactly as before. Separately, the editor has no single place that builds the per-key layout: each key of the keyboard should get its own titled group holding a key editor with its events and enable toggle wired up. Running that again should refresh existing keys rather than duplicate them.

The keyboard control reads model data directly throughout. When Oid is empty, it builds one from imp.plant_id and the second dot segment of meKBD.busid. The strict EN54 check uses ProjMan.project_info. CopyKBD copies busid, save and the current-state builder assign id, and the key-type text comes from keys(_currentKeyId).key_type. When Notes is empty, it runs meKBD.Note = meKBD.note. Those members have moved behind accessor methods on the model side, and the neighbouring controls (group config, components tree, ZAC control) are switching to the same accessors. So every one of these uses has to become a get_ or set_ call, or this control stops building.

This is mostly a mechanical migration. The risk is changing behaviour by accident, so each call keeps its exact shape. The Oid still joins plant id, busid.Split(".").Skip(1).FirstOrDefault and "0". A busid without a dot still yields Nothing for the middle part and gives "7::0". get_busid().ToString in the bus-id parsing keeps the Contains(".") branch as it is. The Notes fallback becomes set_Note(get_note()), keeping the same direction of copy. RevertState and save pass impianto.get_plant_id() to UpdateKeyboard. checkPACK and the copy helper read and write busid through the accessors. I leave members that have no accessors in this migration, such as type, keys, uniqueID, checkMIC, Oid and Notes, as direct access. A wrapper property inside the control would hide the change, but it would only add indirection the other controls are not using.

The second need is building the key groups. I want one routine that takes the component type and walks meKBD.keys from 0 to Count - 1. For an index already in keyGroups, it finds the SettingSingleKey in the group's first LayoutControlItem and calls Setup again with the key, impianto, the index, the type and meKBD.Oid. It then moves on, so a second run neither adds layout items nor attaches handlers twice. For a new index, it creates a LayoutControlGroup named "keyGroup_" plus the index. The caption is "Dialer " for DIALER_KEY and "Key " otherwise, followed by index + 1. It holds a SettingSingleKey named "keyControl_" plus the index. The routine records the group in keyGroups, adds the editor to keyControls, and hooks DestinationChanged, FirstAudioUpdated and ToggleCheckedChanged before calling Setup. The enable button comes from AddToggleButton with the key's ENABLE value.

The WithEvents contact-output fields only exist for seven keys. So indices 0 to 6 assign _contactOutput1 to _contactOutput7 from the editor's ContactOutput, and higher indices get no field. I accept that explicit Select Case because the fields are declared individually and there is no collection to index into.

Edge cases need a look. A refresh passes the current Oid, impianto and type to Setup, as the first build did. If the keyboard later has fewer keys than keyGroups holds, this loop leaves the extra groups alone, so I still need to check what happens to them. The EN54 branch sets MIC_CHECK checked and disabled, and the next line sets Checked from checkMIC. The accessor change leaves that order as it is.

Tests should pin down four things. First, the Oid for a busid with and without a dot. Second, the Notes fallback copying the note through the accessors. Third, RevertState and save passing the plant id from get_plant_id. Fourth, for the group builder: one group per key with the right caption and name, Dialer captions for dialer keys, contact outputs assigned only for the first seven keys, and a second call creating no new groups and attaching no duplicate handlers while still calling Setup again.